The SAP UI Landscape connectivity code no longer matches the shared definitions it depends on. The service-type enumeration in the common fields base has new member names for reference favorites and for the "unknown" state. The landscape converter's setup methods now hand back their duplicate-UUID lists as pure outputs. As a result the landscape loader, which builds the Connections and Favorites trees, does not build. I want it brought in line with the current shared API, with the same behaviour as before: systems under Connections, resolvable references under Favorites, and duplicate-UUID warnings still raised.

The loader reads every landscape parser, fills the system, reference-favorite, message-server and router dictionaries, and then builds two trees. Connections is built from system entries and Favorites from reference entries. Throughout, it compares against `SapUiLandscapeServiceCommonFieldsBase.ServiceType` members. It uses `System` for connections, `Reference` for favorites and `Unsupported` as the starting value in `GetServciceDtoFromDictionaries`. The converter calls pass `ref duplicateUuidsFromAll` into `SetupServicesSystemDict`, `SetupServicesReferenceFavoriteDict`, `SetupMessageServersDict` and `SetupRoutersDict`.

The shared enum now names the reference case `ReferenceFavorite` and the fallback `Undefined`, so every use of `Reference` and `Unsupported` here breaks. The COM-API-based hierarchy builder hits the same thing. It maps `EServiceType.SAPGUI` to `System`, `EServiceType.Reference` to `ReferenceFavorite`, and both `EServiceType_None` and its initial value to `Undefined`. The converter's setup methods also now declare the duplicate list as `out`, so the `ref` call sites no longer compile.

I am renaming the call sites rather than putting the old names back into the enum as aliases. Alias members sharing a value make `switch` statements and `ToString` output ambiguous, and they leave two vocabularies alive in the same code. The rename is mechanical. It covers the favorites `CreateNodes` call inside the per-workspace loop, the favorites `CreateHierarchy` call for the single-workspace case, the favorites branch that drops references with missing or unknown links, the `else if` that attaches non-empty reference folders to their parent, and the dictionary lookup. That lookup still checks `DictServicesSystem` first. An id present in both dictionaries therefore stays a system, and an id found only in `DictServicesReferenceFavorite` now reports `ReferenceFavorite`.

The switch from `ref` to `out` matters more than the rename. With `out`, whatever `duplicateUuidsFromAll` held before each call is discarded, and the callee has to assign a fresh list. After each call the loader checks `duplicateUuidsFromAll.Count > 0` and builds the message via `ConcatenateDuplicateUuidsForMessage`. The warning after each setup call therefore describes only that call's dictionary. That fits the way each block reports on its own. Still, I need to confirm in the converter that every path, including empty input data, assigns a non-null list. Otherwise the `Count` check throws. The earlier declaration of the variable probably no longer needs an initializer, but that is harmless either way. The later parser-overwrites-earlier behaviour of `AddRange(..., true)` is unaffected.

Other places in the solution are moving to renamed shared members too. Log severities go from `Debug` to `Verbose` and from `Info` to `Information`, and image list entries are renamed. Those are separate edits. In this area I should also search for any remaining `ServiceType.SapGui`, `ServiceType.None` or `ServiceType.Unsupported` uses that the compiler would otherwise flag one by one.

Tests should pin the observable behaviour. `GetServciceDtoFromDictionaries` should return `Undefined` for an unknown id, `ReferenceFavorite` for a favorites-only id, and `System` when the id is in both dictionaries. A landscape with systems and references should put systems only under Connections and resolvable references only under Favorites. A reference with a dangling link should be omitted from Favorites. Duplicate UUIDs inside one category should produce a warning naming those UUIDs. A clean category processed after a duplicated one should not repeat the earlier warning.